When the server can't be reached and the followers list comes back empty, the followers tab keeps showing the rows from the last successful load, such as a followed user. The tab should show an empty list instead, so nobody sees stale data.

In the adapter, RefreshAll with a null argument clears Items but calls NotifyDataSetChanged only inside the branch that adds the new items. Its doc comment admits this: the screen keeps showing stale rows until some later notify. So when the followers fetch fails and passes null, the RecyclerView still draws the old profile cells. I'll move the notify out of that branch so it runs after every refresh, null or not, and cut the comment down to say a null argument empties the list. I could special-case the null path with its own notify, but one unconditional call is simpler and costs nothing.

The test extends the existing presence scenario. After the socket closes, it points server_address at TestState.ClosedAddress() and taps followersbtn. It waits for profiles_list_view to become visible and pumps the main looper so the layout pass runs. Then it asserts the profileCellNameText column is empty, which shows the row for the user followed earlier is gone.